The review preview's view-model code carries needless noise. It uses fully qualified type names such as Radar.Domain.Reviews.ReviewResult, and it refers to ReviewPreview.VerificationDisplayModel from inside ReviewPreview itself. It also keeps a temporary variable that exists only to be returned. This is a readability cleanup with behaviour unchanged, so the file reads like the rest of the codebase.

ReviewPackViewModel is a nested record inside the partial class ReviewPreview. Even so, FromStructuredReview spells out Radar.Domain.Reviews.ReviewResult in full, and the finding parser declares its verification local as ReviewPreview.VerificationDisplayModel. That outer-type prefix is redundant because the nested record already resolves names from its enclosing class. ParseList builds a `values` list from the split, trim, filter and clean chain, then returns it on the next statement.

I'll shorten the parameter type to ReviewResult. I'll drop the ReviewPreview prefix on the verification local, and return the LINQ chain directly. The short ReviewResult name only compiles if Radar.Domain.Reviews is imported for this file or globally, so I need to check the usings before relying on it. I also need to make sure no other ReviewResult is imported here that would make the name ambiguous. None of this should alter behaviour. ParseList still filters "None." lines case-insensitively, strips a leading "- ", and drops blank results. The existing preview tests should pass untouched, and a ParseList case covering "None." and dash-prefixed lines is a useful regression check. The same tidy-up in AuthorOpinionHistory, which renames its counters and replaces the literal history limit with a named one, is separate work.